The hardware monitor's history chart is unreliable. Opening a log that contains sensor types with no value axis, such as clocks or sound, can throw while the chart is built, because only device entries are passed over. The history view also tests the wrong record state before it opens. The time axis does not fit the loaded samples, and pauses in a recording are not detected from the log itself. The chart's zoom buttons for the time and value axes and its reset button need working behaviour on both the history and real-time charts.

When the history plot is built, each group of monitored data gets one line series per item. The loop only stops for `SensorTypes.Device`. It then looks up `pYLinearAxes[hwItem.Type]` to set the Y axis key, and a comment already warns that this throws when the type has no axis. A log with clock or sound sensors hits that case. The visibility sync step has a related fault. It uses the index returned by `OxyPlotFind.IndexOf` with no check, so a title and type that match no series give an index of -1 and the element access fails. The history view is also guarded by `RecordState != HistoryRecordStates.Stop`. The comment says the view opens only while nothing is recording, and I am changing the guard to test against `NoRecord`. I still need to check the enum to confirm that `NoRecord` is the idle state.

For the series loop, I want to skip a type when it has no entry in the axes dictionary, rather than list the types to skip. That is the real precondition for the lookup, so any new sensor type without an axis is skipped without another edit. The companion real-time code had a hard-coded Voltage skip that I am replacing the same way. Every item in a group shares one type, so a `break` still skips the whole group. For the sync step, a -1 check before indexing is enough.

The zoom buttons in the companion file call helpers that do not exist in this file yet. `xZoom` picks the history or real-time model, stores the chosen view port in minutes, and converts it to days because DateTimeAxis values are days. It shows that span ending at the newest sample, but it never starts before the axis minimum, so a short recording stays anchored at its start. It returns early when there is no model, when the view port is below 1 minute, or when there is no date-time axis. `yZoom` scales the shown type's value axis about its centre by a factor. The reset path for history needs the time axis fitted to the data. The fit goes from the earliest to the latest non-NaN X value, with a minimum span of `VAL_TIMESPANAXIS_DEFAULT_MAXIMUM` seconds. The absolute limits are set equal to that range, and the span in minutes, rounded up, becomes the history view port. NaN points mark gaps, so they must not be counted, and an empty model must leave the axis as it is.

Pause detection should not depend on the interval the user has selected now. A log recorded at another interval would then be broken in the wrong places. I will take the most common rounded spacing between distinct sample times as the log's own interval. Any gap longer than that interval plus 20%, rounded up to whole seconds, counts as a pause, which gives a 6 second tolerance for 5 second samples. With fewer than two samples the table stays empty.

The using directives also change. The ServicePrev namespace goes, and I add an alias so `OxyPlotFind` resolves to the one in `Norrano.OxyPlotControls.Data`. The visible-list copy only runs when the source is non-empty and both lists are the same length. Otherwise it leaves the destination alone, so a mismatch cannot throw.

Tests should cover these cases. A log with a type missing from the axes dictionary builds without throwing, and that type gets no series. A title that matches no series is skipped. The pause table for evenly spaced samples with one long gap contains exactly the sample after the gap. Zooming in and out keeps the view port between 1 minute and `VAL_DEFAULT_RECORD_DURATION_MAX` hours, and reset on history restores the fitted boundary.